Two problems in the SNMP library. If SNMP v3 discovery fails with any error other than a timeout, the UDP socket is never returned or closed. Table walks can also pick up OIDs that only share a prefix with the expected column-plus-row id. Both should be fixed so sockets don't leak and table rows stay consistent across columns.

The discovery method closes the socket through UdpSocketPool.CloseSocketNoThrow only in the timeout path, before it wraps the error in a System.TimeoutException. Any other exception leaves that method still holding the socket, and nothing releases it, so a leak is likely under repeated failures. I'll add a general catch after the timeout handler that closes the socket and rethrows with a bare throw, so the original exception type and stack stay intact. I'm not reusing the timeout wrapping, because callers probably treat timeouts differently from other errors.

In the table walk, the comment says a value is kept only if its id is exactly the column prefix plus the row suffix. The filter uses StartsWith, though. With row suffix "1", an id like column.10 or column.1.5 also matches, which mixes rows across columns. I'll change it to an ordinal exact comparison. Tests should cover a non-timeout failure closing the socket, and a walk where the rows are 1 and 10, to confirm each row keeps only its exact ids.